The role choice screen has fallen out of step with the shared models and shell service it relies on. The role, profile-type and shell-opening names it uses no longer match what those APIs expose, so the screen cannot build alongside the rest of the app. I want it working again with its existing behaviour:
- picking the gamer role still counts as the gamer,
- the main-profile check still gates the admin option,
- the Kreator and developer application forms still open in their own app window.

Other view models are being brought in line with the same names at the same time.

Today `RoleChoiceViewModel` compares against `ProfileType.Main` and `Role.Kid`. It opens the Kreator and developer forms with `OpenShell<AppShell>`, passing named arguments `organizationId: -4`, `zendaviaWindowType: ZendaviaWindowType.Modal` and `url:`. The shared enums and the shell management service now use different names. Sibling view models such as `ZendaviaPlusViewModel` and `AccountSettingsViewModel` are moving to `ProfileType.Primary`, so this file has to follow. `GamerShellViewModel` already opens `AppShell` positionally with `ZendaviaWindowType.SecondaryApp` and a named optional argument. I'll follow that pattern here: organization id and window type positional, with the form address passed as `launchUrl:`.

The edits are mechanical, but the places they touch carry behaviour I want to keep:
- **`IsMainProfile`** stays false when `CurrentFamilyRole` is null, because the null-conditional comparison is unchanged. `HasAdmin` therefore still requires both an admin role and the primary profile.
- **`GamerSelected` and the `Gamer` lookup** in `AccountRoles` must both switch to `Role.Gamer`. Otherwise the property and the stored role would disagree, and the gamer branch in the selection handler would never run.
- **The skin default** in that branch still assigns 1 when the skin id is null and writes it back to the role.
- **`MapRoleToProfileType`** should map `Role.Gamer` to `ProfileType.Primary`. The developer, Kreator and admin arms stay as they are.

One alternative is to add aliases or compatibility overloads in the shared code so the old names keep working. That would leave two spellings for the same concept, while the other view models are already being moved to the new names. For the window type, I'm not keeping `Modal` for the forms. `SecondaryApp` is what the gamer shell uses when opening `AppShell` for a store page, and the forms are effectively secondary app windows. Cases "2" and "3" still call `SetIsBusy(false)` and return before any role swap or login, so that flow does not change.

Other callers of `Role.Kid`, `ProfileType.Main` or the old `OpenShell` parameter names elsewhere in the project probably need the same treatment, and I still need to search for them. Tests should pin down:
- `MapRoleToProfileType(Role.Gamer)` returns `ProfileType.Primary`.
- `GamerSelected` is true only for a `Role.Gamer` selection.
- `HasAdmin` is false when the current family role is null or is not primary.
- Choosing options "2" and "3" calls `OpenShell<AppShell>` with `-4`, `SecondaryApp` and the matching form URL, then clears busy without changing roles.